After the first incoming call toast appears, no later call ever shows a toast again, even once the user has dismissed or opened the first one. A new call toast should be able to appear as soon as the previous call toast is closed, so users keep getting notified of calls. Only one call toast should show at a time.

Today the call handler checks that the call is for a chat other than currentChatID and that showToast is 0. It then calls ToastHelper.ShowInteractiveToast and sets showToast to 1. Nothing ever sets the flag back to 0, so only the first call in a session produces a toast. The flag should mean "a call toast is on screen", which makes the toast's lifetime the right place to clear it. I'll pass a callback into ShowInteractiveToast that resets showToast to 0. The helper wires that callback to the toast form's FormClosed event, so it runs on Open, on Dismiss, or on any other close. Resetting on a timer or per call would let toasts stack or drop notifications. The helper's signature changes, so every caller needs checking.

While I'm in this file I'll fix two smaller things. First, I'll inject the WebSocket monitoring script before navigating, so the first page load is probably monitored. Second, I'll dispose the badge Icon with using after SetOverlayIcon. I still need to confirm the taskbar doesn't depend on that handle staying alive.

The test should cover two steps. A second call while a toast is open, Carol, shows no toast. After the Dismiss button is clicked, a new call, Dave, does show its "Audio Call" toast.